The MyGenius status window works, but its code is hard to read and maintain. The constructor parameter is named File, which hides the framework File type. Short or vague locals (f, g, text, file, stmgenius, myfile) say nothing about what they hold. The device state name is picked with a bare 0xFF mask that reappears elsewhere without explanation. The same tidy-up is wanted across the neighbouring client files. Every label, message box and combo entry must look and behave exactly as it does now, so users and translators notice nothing.

Today MyGStatus takes its file list through a parameter called File and assigns it to ListaFile. The file-list loop names each entry f. The "no MOD file" placeholder is g. The last-written message is built in a local called text, and the delete confirmation is built in a local called file. For the status label, the low byte of GStatus.State is masked with a literal 0xFF, cast through int to StatiMyGenius, and stored in a throwaway string before it goes to lblStatus. The delete button also builds a one-element array in a temporary before passing it to CancellaFileMOD. All of this works. The problem is only that the names hide what the values mean, and a parameter called File in a WinForms class shadows System.IO.File for anyone who later adds file handling in the constructor.

My plan is to rename and not to restructure. The parameter becomes listaFile, so it matches the ListaFile field it fills, and I update its XML doc tag to match. The loop variable becomes mod, which the delete routine already uses for the same type. The placeholder becomes placeholder. The last-write string becomes lastWriteText. The confirmation string becomes question, since it holds a question and not a file. I could also rework the lastWrite branches into a switch, but that would change the order of the checks. The try/catch around ListaFile[lastWrite] covers an index past the end of the list, a null entry and a null list, and the " - " separator rule depends on whether a last-uploaded name is already shown and lastWrite is at most 4096. So I keep the control flow untouched.

For the status label I want the mask to have a name. I'll use the states mask on wcProcedure instead of the literal. Before relying on it, I still need to check that it is defined there as 0xFF and that its type makes the direct cast to StatiMyGenius compile without the intermediate int cast. The comment in the code says 0x0203 should give the name for 3 followed by " (0x0203)". That only holds if the mask keeps exactly the low byte. The hex part still formats the full State with "X4", so a state above 0xFF still shows all its digits. Folding the label assignment into a single expression and passing the array straight to CancellaFileMOD removes the temporaries without changing what happens. The null check on SelectedItem as MyGeniusMod still runs before the array is built.

The same cleanup goes into the neighbouring files. In the manuals helper, the DialogResult that is created and then immediately overwritten becomes a direct assignment from MessageBox.Show. The nMsg local becomes cNumErr. In GetDirOfThisDoc the dead isOk flag goes, and lnParam and cParameters become nNumFolders and cFolders. In the other GetDirOfThisDoc, bResult collapses into return true. The Acrobat registry key gets a descriptive name. In the update check, cVersioneSW becomes cOnlineMd5, because it holds an MD5 and not a version. The redundant ToString on a string in IsCorrectMD5 goes away.

Edge cases to keep in mind are mostly about not changing behaviour by accident. A rename inside a lambda or nested scope could collide with an existing name, so I'll let the compiler confirm each one. The placeholder's GPath must stay "NULL", because cmbListaFile_SelectedIndexChanged uses that value to skip reading file info. The disabled combo still stops the placeholder from being deleted. The strings passed to MultiLang.ml.ml_string keep their ids, so translations are untouched.

For tests, I'd pin down the status label text for a state such as 0x0203, checking both the name taken from the low byte and the "(0x0203)" suffix. I'd check that the combo shows the placeholder entry in italics when the list is empty. I'd check that the last-written text is right for an index past the end of the list, for 0x0100 and for 0x1000. I'd check that the delete confirmation lists every selected mod followed by " ?". Each of these should produce the same output before and after.